When the form closes, or the device is closed or unplugged, the app can crash. A failed HID read gives back a report with too little data, and the keyboard-input device is left open at shutdown. Closing and reopening the connection should work cleanly, with no exceptions.

Right now setInputreport reads report.Data[1] without checking the length. When a read fails because the device was closed or unplugged, the report it gets has fewer than two bytes, so that access throws inside the input callback. The tests now close the connection, open another form, then reopen and check that the LED and mute states persist. That makes the close path common, not rare. The fix is to return early when Data.Length is below 2. I'm not adding a try/catch here, because a short report simply means there is nothing to process, and a catch could hide real parsing bugs.

In the closing handler, `device` is already closed and disposed when it is open, but deviceKeyboardInp is never released. It probably keeps the handle and its pending reads alive, which could block the next instance from opening it. I'll apply the same IsOpen guard and CloseDevice/Dispose to it. Tests should cover a close followed by a reopen, and a second form opening while the first is still alive.